Once loaded, the model cannot be let go of. I want to call Dispose on it to drop its collections and index, and have IsLoaded report false afterwards. Items that arrive in a later merge are also never properly registered, so relations involving them stay incomplete.

When a package is merged, each new item is added to the old collection and then passed to Index.BuildReferences(item). That method relates the single item against the index's per-type lists, but the item itself is never added to those lists. As a result, anything related later through GetAll for its type cannot find it, for example a child that arrives afterwards looking for its parent. Calling Index.AddToAll(newItem) before BuildReferences fixes this. AddToAll already skips items it holds, so calling it again does no harm. The same change moves the using directive from Microsoft.Practices.Unity to Unity, because the tests now resolve the model from a plain UnityContainer.

For unloading, Dispose calls the model's own Clear, which probably empties the embedded and referenced collections. It then clears the index if one exists and sets IsLoaded to false. I keep the null check because the index may not be set up yet. A test should load a package, call Dispose, and then assert that IsLoaded is false and EmbeededTypes is empty.